The export test is supposed to prove that values whose leading zeros matter stay as text in the sheet, but its text-format check looks at the address column ("1-1") instead of the phone number column ("0312345678"). It should guard the phone number column.

The test reads row 3 through the `row` helper, which compares string contents. Those comparisons probably cannot tell "0312345678" stored as text from a number rendered back as a string, so the separate `DataType` and `NumberFormat.Format` assertions are what actually pin down text storage. Today they target `sheet.Cell(3, 5)`, which holds "1-1". The column that would silently lose its leading zero if it were written as a number is column 6, the phone number, so the check protects the wrong thing.

I will retarget both assertions to `Cell(3, 6)` and expect `XLDataType.Text` and the "@" format there. I will leave the rest of the test as it is, including the border check on `Cell(2, 6)` and the empty-row check. The postal code in column 3 also starts with a zero and could deserve the same check, but I am keeping this change to the phone column. The exporter still needs a look to confirm that it applies text formatting to column 6. If it does not, this test will now expose that.